The admin window's menu actions and navigation no longer match the current update and permission APIs. The ITG, RJR and Scan Data nav entries are still gated by the old "coming soon" placeholder permission instead of the real scan data permission. The update menu items still use outdated parameter names. Access to these screens should follow the real permission, and the update and reinstall menu items should keep working as before.

In the window's nav table, NavItgSoon, NavRjrSoon and NavScanData all map to FeatureKey.ComingSoonScanData. Scan data is now a real feature, so those three entries should map to FeatureKey.ScanData. Permissions granted on that feature will then control whether they are shown. NavAccessControl stays on null and is still checked through IsFullAdmin. The update handlers also use old parameter names. Check-for-updates passes showNoUpdatesMessage: true. Update-extensions calls UpdateEverythingAsync with no argument, and reinstall passes forceReinstall: true. AdminUpdates now takes interactive and force, so these call sites probably no longer compile. The menu check becomes interactive: true. Update becomes force: false, stated explicitly rather than left to a default. Reinstall becomes force: true.

Other call sites move with this. App startup now calls CheckAndPromptAsync(interactive: true). ScanDataView's extension toggle now calls UpdateEverythingAsync(force: true). That view's StatusMessage.Show calls now pass ok, and its history lookup passes take. Several views also move from old feature keys to more specific ones. MembersView uses Members, CustomRedemptionView uses CustomRedemption, and the age rule editor uses AgeRestrictionRules. The new AdminSession tests pin down how permissions resolve. A granted feature resolves to its level, and an ungranted one resolves to None. A full admin has Full on every FeatureKey, including ScanData even when the permission set marks it None. Clear removes all access.